The startup write sequence in WelvalixCommandSequence mixes named register constants with bare byte numbers (4, 14, 6). That makes it hard to see which register each write targets and easy to get one wrong. All writes should refer to registers by name, with the bytes sent unchanged.

The writes array is a list of register/value pairs. Most entries already use WelvalixProtocol constants such as RegControl, RegDacOffset, RegResistance and RegSampleSize. Four entries use casts instead: (byte)4 for the DAC amplitude, (byte)14 twice for the frequency writes of 10 and 100, and (byte)6 for the 5000 write. I'll swap these for RegDacAmplitude, RegFrequency and RegTestVoltage, since the protocol class already has those names. The alternative of adding comments beside the numbers would leave the literals free to drift away from the protocol definitions.

The risk is changing what goes on the wire. Each constant must equal the number it replaces. RegTestVoltage already appears earlier in the sequence with 200, so the 5000 write probably targets that same register. I still need to check that it really is 6, and that RegDacAmplitude is 4 and RegFrequency is 14. A test should fix the exact byte/value sequence of the writes array so any mismatch fails.